The transfer step that picks the source account and sends the user on to the amount, contribution-year or date screen no longer builds against the project's current shared code. Its header, subheader and title still use the old short localization call. Its navigation calls pass the workflow hint by a parameter name the navigation service may no longer have. A `TransferDates` reference may also be ambiguous. The step should compile again, show the same localized texts, and keep sending the same previous and next hints on every path, so the transfer workflow animates and orders its steps as before.

Right now the constructor sets Header, Subheader and Title with `"…".t()`, and DoPreviousAsync and the three branches of DoNext call `_navigationService.Navigate` with the named argument `Hint:`. DoNext goes to TransferAmountViewModel after fixing WithdrawDate to today, to IRAContributionYearViewModel with an IRAContributionYearParameters built from both remaining balances, or to TransferDateViewModel. All of these pass WorkflowViewModel.HintNext. Going back goes to TransferToViewModel with HintPrevious. The logic is fine. The trouble is the calls it makes.

The shared pieces appear to have moved. Other view models now localize through `StringServices.LocalizedString`, and they call `Navigate<LostStolenAddFundsViewModel>(HintNext)` positionally. So the hint parameter is probably no longer named `Hint`, and the `.t()` shorthand is probably gone in favour of a `LocalizedString()` string extension. I'll switch the three strings to `.LocalizedString()` with the same keys, and pass the hints positionally. I could instead put back an overload or parameter called `Hint` in the navigation service. That would undo a shared API change for one file and would not match how the other screens call it, so I'll fit this file to the service. I'll also add a using alias that pins `TransferDates` to `SelvaVan.Core.Models.API.Transfer.TransferDates`. With both the Models and Services transfer namespaces imported, the bare name is probably ambiguous now, and the alias settles it without rewriting every use.

The subtle part of going positional is binding. In the single-generic calls, the first positional argument has to land on the hint and not on some other optional parameter, such as a bundle or a cancellation token. In the two-generic IRAContributionYear call, the parameter object stays first and the hint comes second. I need to check the current Navigate signatures to confirm that order. A mismatch might still compile if the types happen to convert, and it would silently drop the hint.

A test should pin down two things. Each DoNext branch has to reach the right view model with HintNext, and for the prior-year branch with both balances intact. DoPreviousAsync has to reach TransferToViewModel with HintPrevious. A check that Header, Subheader and Title resolve from ModuleTransferTitle and TransferPageTwoSubheader would catch the localization swap too. Other transfer screens probably still use `.t()` or `Hint:` and need the same sweep.